The private offsets array in UIFriendsTencent is misspelled "postions". That makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This goes with similar naming cleanups in the friends and chat UI classes.

UIFriendsTencent keeps a private float array, postions, holding two vertical offsets, -140f and -166f. It is used in one place, where the Content/Text child's local y position is set to index 0 when isCallBack is true and index 1 otherwise. The name is just a typo. I'm renaming it to positions in both the field declaration and that indexed read. Because the field is private, no other class can depend on the old name. The values, the isCallBack selection and the rest of the positioning stay the same.

The same pass fixes other naming slips: DisposAllSpins becomes DisposeAllSpins, a vague num becomes pending, and SortNick's nick becomes search. There is nothing new to test beyond a clean compile. If there is a check, it should confirm that the text still lands at -140 for the callback case and at -166 otherwise.